Two options windows, the warning options window and the instrument/approach options window, each carry their own identical copy of the helper that builds a radio group from a list of preset values. That helper also appends the current value in sorted order when it is not one of the presets, so a custom setting survives closing the window. Having two copies means a fix or formatting change to one can silently miss the other. I want one shared implementation that both windows use, so the choice groups behave and format identically everywhere.

Right now WarningOptionsWindow has a private instance method, CreateChoices(values, current, format). It copies the preset values into a list. If the current value is missing it appends it and sorts the list. It then builds a SimpleRadioOption for each value, with the label formatted using the invariant culture. It records each option's numeric value in the window's choiceValues dictionary and selects the option whose value equals the current one. The other options window has its own copy of the same method with the same doc comment, writing into its own choiceValues. Each window reads choiceValues back when saving, for example choiceValues[rdoGlideslope.SelectedOption].

The duplication is the only problem. Nothing is behaving wrongly yet, but the two copies can drift apart. I keep the copy in WarningOptionsWindow and make it internal static. Static is what makes sharing possible: the method currently writes to the instance field choiceValues, so I pass that dictionary in as a parameter. Each caller then keeps its own mapping from option to value, and the save code in both windows can stay as it is. Internal is enough, because both windows live in the same namespace and, presumably, the same assembly.

One alternative would be a shared base class for options windows, or a separate small utility class. A base class would force a change to the inheritance of two forms just to share one function, and I'd rather not disturb the designer side. A new utility class would be cleaner in the abstract, but hosting the method on WarningOptionsWindow keeps the change small, and the other window just calls WarningOptionsWindow.CreateChoices. Having the method return the option-to-value pairs instead of filling a dictionary would also work, but each caller would then have to merge them itself, so passing the dictionary in keeps the call sites to a single line.

In WarningOptionsWindow, every call passes choiceValues: airspace and obstruction minutes, obstacle, terrain and vertical clearance, and off-course distance. In the other window I delete the local copy and its now-unused System.Globalization using, and point the four calls there (enroute minutes, font size, approach distance, glideslope) at the shared method. Nothing about the method's behavior changes. It still uses exact double equality for both Contains and the selection check. That is why the font size caller already rounds FontSizeMultiplier to two places before passing it in, and that rounding stays.

A test should check a few things. Calling CreateChoices with a current value among the presets yields exactly those options, with that one selected. A value outside the presets is inserted in sorted position and selected. Every option lands in the supplied dictionary with its value. Labels use invariant formatting, so 0.5 with "{0} nm" gives "0.5 nm" even under a comma-decimal culture. Two separate dictionaries used in two calls must stay independent.